On the DetalleAporte form, leaving the ingreso "desde" (TextBox4) or "hasta" (TextBox3) field only shows a message. It does not show the matching ingreso number in the label next to each field (Label11 and Label10). The range fields should work like the other range pickers: validate the typed number against the ingreso records and show the result beside the field, so the user can see the range they picked.

Right now both Validated handlers call funcion.Descripcion_Tabla with "NUMINGRESO" from PRESTAMOCAJAINGRESOCAB, keyed on the textbox text and EmpCodigo, and pass whatever comes back to Mensaje. Nothing is written to the labels beside the fields, so a valid ingreso number leaves no visible trace. Elsewhere the callers of Descripcion_Tabla now wrap its result in Val, and the report code switches to Descripcion_Tabla2, which suggests its return value is being treated as a string. I'd rather not lean on it here for range fields.

The helper for this case is probably funcion.descripcion_rango. As I read the call, it takes the textbox, its label, the column, the table, the key column and the company. It returns the text for Mensaje, and I expect it to fill or clear the label itself. I still need to check its behaviour on an empty box, where a range end is allowed to be blank, and on a number that isn't found. TextBox4 goes with Label11 and TextBox3 with Label10, so I'll confirm that pairing on the form. A test should type an existing ingreso, a missing one and a blank into each field, then check the label text and whether a message appears.